The achievement progress lines for artron collection and stun totals cast both operands to float, which adds noise to already long expressions. The wanted outcome is simpler, easier-to-read progress calculations that give exactly the same percentages as today.

Both achievement loops compute a percentage by dividing a count (`artorn` or `stunTotal`) by the threshold from `ArtronRequiredForAchievement(rank)` or `StunRequiredForAchievement(rank)`, then multiplying by 100.0f. Both operands are cast to float. Casting the numerator alone already makes the division floating-point, because the threshold is promoted to float. The second cast changes nothing and only lengthens the line. I keep the numerator cast so the expression cannot fall back to integer division, and I drop the one on the denominator. This rests on the two required functions returning ordinary numeric values, probably integers, which I still need to confirm.

The results should not change. A zero threshold divides by zero with or without the cast. Clamping to 100 still happens in `updateAchievementProgress`. A test should pin the examples in the comments: 120 artron against a requirement of 100 gives 120, clamped to 100, and 30 stuns gives 150% for Stunning_Work, 60% for What_a_Stunner and 30% for Stunned_Silence.